Surface outlines drawn from a surface's triangles come out flat instead of following the ground. Each corner should sit at the surface elevation there, so the outline is useful in 3D and in sections. We also want two new surface tools. One draws grade vectors: for each sloping triangle, a short line pointing downhill, with the range of slopes reported. The other traces steepest-descent flow paths from points the user picks, stopping where the path leaves the surface or reaches a low point. Both tools need a shared, dependable way to find which way a triangle falls and to look up elevations on a named surface quickly.

DrawOutline passes the triangle list to ComSupport.WrapTriangles and draws each boundary it returns as a closed 3D polyline with AddPoly3d. The boundary points come back flat, so a "3D" polyline ends up lying in a plane even when the surface has relief. The summary says closed polylines, but what users expect from an outline of a TIN is a 3D edge.

The cleanest fix is to give every boundary corner its elevation from the same triangles. I could instead try to match each flat corner back to a triangle vertex by X and Y. That is fragile with tolerances and duplicate vertices. I'd rather build a TinSurface from TriLst with SetTriangles once per call and use ElevationAt for each corner. Corners lie exactly on the hull, so I still need to check how ElevationAt behaves for points on the edge of the TIN and whether it ever fails to return a value there. The plot-all form calls DrawOutline for its outlines, so it picks up the fix automatically.

For the new tools I want two helpers here. SurfaceTin builds a named TinSurface from Surfaces.Triangles(SurNam), so path tracing can look up elevations and triangles many times without rebuilding. Downhill gives a triangle's fall vector in plan. A triangle is a plane, so differences in elevation over one unit in X and one unit in Y, taken from its centroid, give the exact gradient. The vector points downhill, and its length is the fall per unit of distance. The steps land outside small triangles, so this depends on Triangle.ElevationAt extending the plane rather than rejecting outside points. That needs a look. A level triangle yields a zero vector, and callers must skip it below a tolerance; the grade-vector form does this.

Tests should check three things. Outline vertex Z values must equal the surface vertex elevations. For a triangle on z = ax + by, Downhill must return (−a, −b, 0). A flat triangle must return zero. SurfaceTin must carry the surface's name and elevations.